The big-number arithmetic behind Intelligent Mail barcode encoding gives wrong results for some values. Parsing a decimal string can lose a carry out of the lowest word, and subtraction mishandles the top word. The encoder needs exact arithmetic, or barcodes come out wrong.

The constructor that parses decimal text follows Horner's rule. It multiplies the running value by ten, then adds the next digit straight into words[WordCount - 1], which is the low limb. When that limb is already near 0xFFFF, the sum passes 16 bits and nothing carries into the next word. Routing the digit through add as its own BigNumber reuses the existing carry logic, so I don't need a second carry loop in the parser. In sub, the final step for words[0], the most significant limb, adds num2 where it should subtract it, so a subtrahend with a nonzero top word gives a wrong difference. Also, in mul the write to temp.words[i + j - WordCount] can get a negative index when i + j is below WordCount, so I only write when i + j >= WordCount.

Tests should parse a 36-digit decimal and check its exact hex form. They should check that "65536" matches BigNumber(65536), since that value crosses the low-word boundary, and that sub(big, big) gives zero.